The new Excel import form needs a few single-value lookups that the lookup-table class cannot do today. It needs to find a client's existing job by its name, read one text or numeric value from a lookup row by its ID, and count how many other rows in a table already hold a given value, so duplicates can be caught before inserting. Each lookup should answer with a plain default (0 or an empty string) when nothing matches, not an error or a null. The connection should be left closed afterwards, as the class already does.

StandardLookup wraps a one-column lookup table. TableName names the table, FieldName names its text column (Description unless set), and Item holds the value to work with. It keeps its own sqlConn and a command field, objSQlComm. It has no notion of a row ID, though, and nothing that returns one scalar value. The import code has to ask four small questions. Does this client already have a job with this name? What text sits in this row? What number sits in this row? Is this value already used by some other row? Without scalar lookups, each caller would open its own command.

I'll add an intID field with an ID property, plus one private Scalar helper. The helper opens sqlConn if it is closed and builds the command. It always binds @Item as VarChar, @ID as Int and @ClientID as Int, runs ExecuteScalar, and in a finally disposes the command and closes the connection. Binding all three every time keeps the helper to a single form. SQL Server ignores parameters that the text doesn't reference, so GetString and GetDouble can pass 0 for the client ID. Table and column names can't be parameters, so TableName, FieldName and the table name passed in are still joined into the SQL text. The values travel as parameters. I'm also making the class partial, probably so that more members can go in a separate file.

The public methods map the empty cases to plain defaults. GetJobID looks in Job for ClientID and FieldName equal to Item, and returns 0 when there is no row or the value is DBNull. GetString returns "" and GetDouble returns 0 in the same cases. FetchSelectedData sets Item and ID as a side effect, then counts rows whose named field equals the value and whose ID differs from the one given. Passing the row being edited therefore doesn't count it against itself. Passing 0 for a new row counts every match, as long as IDs start above 0. COUNT(*) never returns null, so a plain Convert.ToInt32 is enough there.

Tests should cover each default: no matching job gives 0, and a missing row or a NULL column gives "" and 0. FetchSelectedData should be checked both with and without the row's own ID excluded. Another test should confirm that sqlConn is closed after each call, even when the query throws. The callers in the import form still need a look to make sure they set FieldName before calling GetJobID, since it compares against whatever column FieldName names.